Calling IPolynomialXform or IProjectiveXform on a real raster transform object dispatches to the wrong native methods. Even Transform, whose in-place point handling is documented, misbehaves or crashes. Both interfaces inherit from IGeodataXform, but callers holding only the derived interface also cannot reliably reach SpatialReference, Domains or IsIdentity. Both interfaces should match the native layout, so that these properties and the transform methods reach the right implementation. Sibling xform interfaces need the same treatment.

Both interfaces are ComImport and derive from ESRI.ArcGIS.Geodatabase.IGeodataXform. The runtime does not lay out a base interface's members in front of a derived COM interface's own slots. So the first method I declare, such as the Transform that takes a ref to the first of npoints WKSPoints, maps to the slot the native object uses for SpatialReference, and everything after it is shifted. The ISARXform comment in a related file states the fix: redeclare the base members first. I will put SpatialReference (get/set), Domains and IsIdentity at the top of each interface, with the same DispIds the siblings use: 1610678272, 1610678274 and 1610678275. Their marshalling will be Interface for the COM references, and In on the setter.

The other option is to drop inheritance and flatten everything. That would break code that treats these interfaces as IGeodataXform, so I prefer redeclaring. The siblings differ on whether they add new to silence member hiding. Here I leave it off to match ILSRXform and ISplineXform; it only affects a compiler warning. I still need to check IGeodataXform's full member list and order, since any base member left out would still leave later slots misaligned. A test should call Transform through each interface on a live object and check the points, and also read IsIdentity and SpatialReference through the derived reference.